When a puzzle is opened straight away, without passing through the level select screen and before any level is unlocked, the first-run hand tip and its screen fade stay up over the board. Opening a puzzle should always dismiss the tip, so the player sees a clear board.

Today the hand tip is ended in two places. The first is the refresh code that updates keysText, which clears it once any entry in SaveData.instance.levels is unlocked. The second is DoLevelSelect. Both repeat the same check: if handTip, reset the flag and call ScreenFadeWithSelections.FadeOut. The method that loads a puzzle (it destroys the level buttons, clears LevelButton.all and the board, then sets currSaved) never touches the tip. So a puzzle opened directly, as the new play tests do with LoadPuzzle, still has the fade over it.

I'll move the guarded reset into one private StopHandTip method. The three call sites then share it, and FadeOut runs only once. The handTip guard keeps repeat calls harmless. The unlocked-level check stays in the refresh code, but it now calls the helper. Tests should check that once a puzzle loads, handTip is false and no fade is left over the board. They should also check that a second stop does nothing.